Tests that run one after another in the same process leak state. Boot already clears the project's singletons, its static lists and its public handler fields. Every other static keeps whatever the previous test left in it: flags, counters, settings and "current" objects such as the video being played. A test's result then depends on which tests ran before it. Each boot should start from the same static state the first boot saw.

Boot walks every static field of every non-generic type in the project assembly. Shared objects get their recorded field values written back. A field whose type is its own declaring type is treated as a singleton and nulled. A `List<>` is reset. A public delegate field is nulled. Anything else falls through untouched, so a mode, a quality setting, a "currently playing" object or a one-shot flag set by one test is still set when the next test launches the feature. My plan is to snapshot each such field the first time Boot meets it, in a dictionary keyed by FieldInfo like the existing `initialLists`, and restore that value on every later boot. I record it after the shared-object branch but before the other branches run, so the snapshot is always the untouched first value.

I skip anything that currently holds an IList. Lists have their own handling, and blindly writing back the first-seen array or list would hand back the very object later tests mutated. The same limit holds for other reference values: the original reference comes back, but not its contents, which is acceptable for flags and current-object pointers. I still need to check that the field filtering at the top of the loop keeps consts and readonly fields away from SetValue. A test should launch the feature, change a setting such as the chosen mode, then boot again and find the default.